Create_UI carries some small blemishes that make it harder to read without doing anything. When saved variable data is written back through reflection, the values carry casts that change nothing: a bool cast on the result of Str_to_Bool, a string cast on a string, and extra parentheses around float.Parse. The dictionary that builds the filtered indicator trade history uses explicit int casts on literal keys. The list that collects trade end times is misspelled "end_tine". These should be cleaned up so the code reads plainly. Behaviour must stay exactly the same.

The reflection block that restores saved variables checks the field's runtime type name, "Boolean", "Int32", "Single" or otherwise, and calls SetValue on the Variables field with a converted value. The Boolean branch wraps Str_to_Bool in a (bool) cast. The fallback branch casts saved_variable_data[i][j] to (string). The Single branch puts float.Parse in a redundant pair of parentheses. Elsewhere, filtered_indicator_trade_history gets its four lists under keys written as (int)0 through (int)3. In the summary builder, the end-time list is named end_tine. It is declared, added to summary under Variables.End_Time, and appended with "-" in case 2 of the switch.

No bug sits behind any of this. The casts are noise, and the typo is a naming slip that makes a reader stop and wonder whether end_tine is a different thing from end_time. Because SetValue takes object, the bool and float values get boxed either way. Dropping the casts changes nothing, as long as the expressions already have the right static types. I expect Str_to_Bool returns bool, since the cast would otherwise be doing real work. That still needs a look before I remove it. saved_variable_data[i][j] is passed to float.Parse, so it is a string, and the string cast is redundant. Integer literals are already int, so the key casts do nothing either.

I could go further and replace the string comparisons on type names with typeof checks, or collapse the branches into a single Convert.ChangeType. That would change how unexpected types are handled, which is more than a cleanup should do, so I leave the branching as it is. The Int32 branch and the reset after each write also stay as they are.

The rename has to cover every use of the local: the declaration, the summary.Add call, and both lines in the case 2 branch. It is a local inside one method, so nothing outside that method depends on the name. The Variables.End_Time key it is stored under stays unchanged.

Testing should pin down that the same data comes out. Loading a saved variable file should still set the Boolean, Single and string fields to the same values. The filtered history should still have keys 0 through 3 mapping to timeframe, timestamps, percentage deviations and close prices. The summary should still hold "-" entries under Variables.End_Time. A successful compile confirms no stale reference to the old name remains.